When someone restores a database through the link form, picking a file that is not a real backup should not damage the current database. The form should report the failure with a "恢复失败：" message, and the existing data should stay intact. This keeps a wrong file choice from destroying live data.

The link form's Run method takes a SQL command, an action label such as "恢复", and a file path passed as @p0. For a restore with replace, it should probably check that the file is a usable backup before it touches anything. If it drops or overwrites the target first and only then fails to read the file, the user loses data. The fix needs to leave the target database untouched on any failure and return a message that starts with "恢复失败：". I still need to look at how Formlink.Run handles errors today to find where it goes wrong.

The test builds a throwaway database, named from DPS_TEST_DB (or DPS_test) plus "_bad", and puts table t4 in it with the value 4. It writes "not a backup" to a temporary file and points Server.Database at the new database. It then asserts that the single returned message starts with "恢复失败：" and that t4 still holds 4. A finally block restores Server.Database and drops the database, so other tests are not affected.